The cloner-and-disablers space level test only checks a wall copy with no disabler of its own, and it sets the disablers' shared mute flag only after the scene is built. So it never shows that a new scene's first disabler reads mute again after an earlier scene had a disabler. It also never shows that a disabler handed to the cloner keeps measuring from the original, while its copy measures from the copy point. The test should pin down these behaviours, with the zone arriving only after the copied disablers have acted, so regressions in cross-scene state or distance references are caught.

Today J28 builds a level centred at (50, 0, 0), clears saves, sets `ObjectDisablerForPerformance.mute` to false, and then adds a static wall, a cube and a cloner. The cloner's `objectDisablerForPerformance` list starts empty. After ten frames the test checks where the wall's copy lands and how it is scaled. Nothing in it touches state left over from a previous scene, and the wall has no disabler of its own.

The first gap is the static `mute`. The field is static, so a disabler from an earlier scene can leave it in some state. The wanted behaviour is that the first disabler of a new scene samples it again instead of trusting a stale value. To pin that down, I set mute to false before anything else. Then I build a throwaway level at the origin with one "EarlierDisabler" that has an empty managed list, and run a single frame. Only after that do I build the real scene. I stop setting mute after `Level`, because the point is that this scene's disabler reads it afresh.

The second gap is a disabler that the cloner copies along with its objects. I give the wall a "WallDisabler" with `invisibleFromDistance` of (5, 5, 5), `useInvisibleReference` on, and the wall as its only managed object, and I put it in the cloner's disabler list. The wall sits near (0, 0, -0.5) while the player stands at the copy point (50, 0, 0). Measured from the wall, the player is well beyond 5, so the original wall should end up switched off. The copied disabler measures from the copy point, so the wall's copy under the player should stay usable as floor. After the frames run, I assert `wall.gameObject.activeSelf` is false, and I keep the existing checks on the copy's position (50, -0.5, 0) and scale (6, 1, 6). Together those show that the original and the copy use different references.

Order matters here. The wall's disabler switches the wall off before the cloner copies both. Whether the cloner copies an already-inactive wall correctly is exactly the edge I want covered, so I say so in the comment rather than reordering things to dodge it.

The third change is timing around the zone. I want the zone to appear only once the copied group disabler has already turned its group off by distance. Otherwise the zone's inside and outside sets could act on objects the disabler has not settled yet. So I deactivate the zone, run two frames, reactivate it, and run eight more. That keeps the total at ten frames, and the comment says the zone comes in frame 3.

The group disabler's z range also needs care. The original disabler gets `invisibleFromDistance` of (5, 6, 7), and its turned copy should then cover 6 in z. Both comments change with it: the walk description says "within 7 in z" for the group, and the copy note says "within 6 in z". The rest of the scene (near box, hidden far tile, zone, combiner bounds) stays as it is, and the existing assertions further down still need to hold with these changes.